Applying settings can crash the app. If the scale minimum or maximum box holds text that is not a valid number (empty, a stray character, a partial entry), the whole apply step throws. Separately, if a view-track redraw is still running when settings are applied again, starting the redraw again fails. Applying settings should tolerate bad scale text and overlapping redraws without an exception.

In the settings-apply code, a scale box reading exactly "0" is treated as unset and gets filled with the file's data range for the active channel. Any other text goes straight into float.Parse and then into segy.setScaleMin or setScaleMax. Anything unparsable throws a FormatException partway through applying, which skips the TVG handling and everything after it. I'll switch to float.TryParse with one shared local, and only call the setter on success. On failure the previous scale simply stays in place. I'm not rewriting the box text or showing a message, because the "0" convention already decides when the box is auto-filled. It's worth checking later whether culture-specific decimal separators matter, since neither Parse nor TryParse is given a culture here.

Further down, when vtRedrawRequired is set, bgworker_viewtracks.RunWorkerAsync is called unconditionally. If the worker is still busy, that throws InvalidOperationException. I'll guard the call with !IsBusy and clear vtRedrawRequired once the run starts. If the worker is busy, the flag stays set, so a later apply can still trigger the redraw. I should probably check whether the worker's completion handler relies on the flag. Tests should cover: non-numeric scale text leaves the scale unchanged and the method finishes; "0" still auto-fills; and applying twice while the worker is busy does not throw.